Every unmarshal routine that reads a list of beans wraps the result of `unmarshalBeanKV` in an explicit cast back to the element type, for example `(GuildBattleShowInfo)`, `(RoleInfoWithFC)` or `(Award)`. Some call sites even cast twice, once on the `create()` argument as well. These casts are repetitive noise, and they hide type mismatches until runtime. The call sites should hand the decoded bean straight to the list with no casts. The result should be cleaner code, where a wrong element type shows up as a compile error.

In this file, the loops that fill `challengers`, `revengers`, `battleDetails`, `defendRoles` and `defendCellarRoles` all follow the same pattern. Each reads a count with `unmarshalUInt`, caps `Capacity` at 65536, then calls `s.unmarshalBeanKV(X.create(), tag)` once per element and casts the result to X before `Add`. The cast is needed only because `unmarshalBeanKV` presumably returns a base bean type rather than the type it was given. Once that method returns the same type as its argument, probably through a generic type parameter inferred from `create()`, every one of these casts becomes redundant.

I drop the casts at each call site and leave the rest alone. The capacity cap, the loop shape and the tag handling stay exactly as they are. I don't add a typed helper for each bean because the call sites already pass a correctly typed instance from `create()`, so inference does the job with no new API. This relies on `create()` returning the concrete type. Where an old call site cast the `create()` result as well, as with `Title.create()`, `Award.create()` and `BagItem.create()` elsewhere, that inner cast goes too. I still need to confirm that each `create()` is declared with its concrete return type, or inference will pick the base type and `Add` will fail to compile.

The same edit applies to every sibling bean class that uses the pattern, across the different local naming styles (`s`, `os`, `_os_`). They need not all change together for the build to pass, since a leftover cast to the type the method now returns still compiles. A test should round-trip each affected bean through marshal and unmarshal. It should check that list lengths, element types and field values survive, including an empty list and a list with more than one element.